On the LZ16 projected-stock list screen (予定在庫一覧表), the detail-settings dialog opened from the 詳細 button lets the user pick a printer. Pressing OK there should keep that choice in the program's ini file, so the next print goes to the same printer without the user choosing it again. Today nothing holds that behaviour in place, and the choice can quietly stop being kept. I want it saved reliably and covered by an automated test beside the existing LZ16 checks. Pressing OK should also raise no warning or message box.

The LZ16 test class already drives the real screen. It creates it with Open(), as Main does, and clicks its buttons. It checks the F1 aggregation, the F10 preview, the F11 Excel output, and the refusal of warehouse 3 when warehouse 2 is empty. Nothing checks the detail-settings dialog, StockDetailSettingsForm, which btnSyosai opens. That dialog holds the printer combo cboPrinter. The behaviour that matters is that OK writes the chosen printer to the ini under section FRM_LZ16_001, key ZenkaiPrinterName, in FK01.gstrMyPgIniFullPath. The print path probably reads the previous printer from that key. The dialog's OK handler still needs a look to confirm it writes that key and not some other one.

I want to test through the UI rather than call the ini writer directly, because the failure I care about is the click path: OK fails to save, or saves the wrong value. Clicking btnSyosai opens a modal dialog, and PerformClick blocks until that dialog closes. So I reuse the timer approach the other tests here probably already use. A 200 ms Timer walks Application.OpenForms and skips the screen itself, hidden forms, and FRM_COM09_001, which is probably a waiting or progress form. It also skips any form whose Tag is already set, so each form is handled only once. When it finds StockDetailSettingsForm, it uses BeginInvoke to select the "MiteRioPrinter" entry and click btnOk. Any other form is treated as an unexpected message. Its text is read from the private msgbox_text field when that field exists, otherwise from the form's Text, and the form is closed so the test cannot hang.

The printer is picked by exact item text. The Single call fails loudly if that printer is missing from the combo or appears twice, rather than passing on the wrong index. This makes the test depend on MiteRioPrinter being installed on the test machine, as the preview tests probably already do. If the chosen printer equals whatever was saved before, the readback proves little. Picking a named printer that is not the default makes it more likely that the value really changes.

Once the screen is disposed, the test reads the key back with Com05.Com05_IniGet. It asserts a return of 0 and the value "MiteRioPrinter". It also asserts that no message boxes were collected, so a dialog that pops up a warning on OK counts as a failure. The readback happens after the Using block, so anything the screen writes while closing is also in place.

If the dialog's OK does not persist the printer today, the handler has to change too. It should write the selected printer name under the FRM_LZ16_001 section. I will also add a sentence about this to the class summary, which lists the behaviours these tests pin down.